Several places in the Unity scripts build zero and unit vectors by hand with constructors like new Vector3(.0f, 0.0f, 0.0f) or new Vector2(0, 0). This is noisy and inconsistent. The code should use Unity's built-in constant vectors instead, so the intent is clear at a glance, with no change in behaviour.

In JalnovexUtil, both GetWorldConner and GetWorldConnerRect get the bottom-left corner by passing new Vector3(.0f, 0.0f, 0.0f) to referenceCamera.ViewportToWorldPoint. That value is exactly Vector3.zero, but the odd ".0f" spelling makes a reader stop and check it. I'll switch both calls to Vector3.zero. The results stay identical because the components are the same. The top-right point, new Vector3(1f, 1f, 0.0f), has no built-in constant; Vector3.one would set z to 1 and change the projection depth, so I'm leaving it alone.

The same cleanup applies in the other scripts so the project reads consistently. In Boarder and BoarderItem, hand-written zero vectors for positions and the Vector2 passed to FloatingTextOverlay.Regen become Vector3.zero or Vector2.zero. In BallHome, the fallback directions use Vector3.right and Vector3.left in place of (1,0,0) and (-1,0,0). None of this should change behaviour. A quick check that the corner values and the fallback angles come out the same as before is enough.